The IM chat SDK service is hard to read and review. It has placeholder local names such as temp, rect, TempList and tempGroupList. It has locals that are assigned but never used. It also compares callback result codes against a bare 200 and passes bare 1 and 2 as system-message statuses. A reader cannot tell what these values mean without outside knowledge. The code should say what it means through descriptive names and the SDK's own named constants, and leftover variables should go. Runtime behaviour must stay exactly the same: the same events fire with the same data and the same status codes.

The service works, but several spots rely on names that say nothing. The cloud-history handler copies result.MsglogCollection into a local called temp. The online name-card query callback names its array rect. The team list handler builds tempGroupList, and the team member handler builds TempList. None of these names tell the reader what the collection holds. I want msglogs, cards, teams and members, which match what each holds and what the events downstream receive. The same naming cleanup is happening in the chat message views, so cards for the name-card callback keeps the code consistent across files.

The more important problem is the magic numbers. The play callback and StartCaptureCallback both test the code against 200, and the comment near the play callback calls 200 the success code. I will compare against (int)ResponseCode.kNIMResSuccess instead, which states the intent. ReplyByInvite and the apply-reply path call SetMsgStatus with reply ? 1 : 2, and only a Chinese comment explains that 1 means passed or read and 2 means declined. NIM.SysMessage.NIMSysMsgStatus has kNIMSysMsgStatusPass and kNIMSysMsgStatusDecline. I will cast the chosen enum value to int, since SetMsgStatus takes an int. Before relying on these, I need to confirm in the SDK that kNIMResSuccess is 200 and that Pass and Decline are 1 and 2. I expect they are, but the whole point is zero behaviour change, so the values must match exactly.

There is also dead weight to remove. In HandleLoginResult, the local des is a copy of desciption, and it appears never to be read. I will drop it and leave the misspelled desciption alone rather than widen the change. In the audio play path, audiotype exists only to be captured by the main-thread lambda that calls PlayAudio. Inlining kNIMAudioAAC there removes one indirection and cannot change timing, because the value is a constant either way. The compiler will catch any read of des I have missed.

I am keeping this strictly to renames, constant substitution and dead-local removal. The team list handler has a foreach over infoList that only executes continue for items with an empty TeamId and otherwise does nothing. It also builds an ids string that is probably never used. Both are suspicious, but they are a separate question and I will not touch them here. Likewise, the history handler still copies exactly result.Count entries, and the P2P/team dispatch stays as it is.

Edge cases are mostly about captured variables. Renaming a local that a Loom.QueueOnMainThread lambda captures must rename it inside the lambda too. Otherwise the code either fails to compile or, worse, binds to a field with the old name. That applies to members in the member-list handler, teams in the team-list handler, and cards in the name-card callback. The null and empty checks on cards must keep the same sense: not null and a positive length.

For verification, a build confirms the renames and the removed locals. Beyond that, tests should pin down four things. A play or capture start callback with code 200 still starts its timer, and any other code does not. Accepting an invitation or application still passes 1 to SetMsgStatus, and rejecting passes 2. Event_GROUP_LIST_ANSWER and Event_TEAM_MEMBER_LISTRESULT still receive lists with the same contents and count as the SDK arrays. GroupMemberList on the data pool is still assigned the member list.